After a reinstall, a player's progress on the game server can be lost. The fresh install's empty save seems to reach the server before the Preloader asks which save to keep, so the server's copy may be overwritten before the player ever sees the choice. The service tests also do not cover the real reinstall path. Nor do they cover tasks, profiles, settings, Facebook, notifications, analytics, the Preloader's rotation or the comics. Players must be able to reclaim their server save after losing local data, and these map services need tests that run them end to end.

Today `SweetHouseServer.Init` compares the server's save with the local file. If they differ and a local file exists, it shows the choice panel. Keeping the local save pushes it up through `SavePlayerDataToServer`; taking the server's save loads it and writes it locally. `SavePlayerDataToServer`, though, has no guard. Anything that saves during boot can store a save on the server before `Init` has even read it. After a reinstall the device starts with an empty profile at level 0, and if that gets saved early, the server's copy is probably replaced. By the time `Init` compares, there is nothing left to offer. The current test `AServerSaveThatDiffersIsChosenAtThePreloader` misses this. It saves at level 3, then writes level 1 straight to the local file with `SaveToLocal`. The server never sees a premature save, so the test passes.

The fix I want is a flag, `_isInit`, set at the end of `Init`. `SavePlayerDataToServer` returns early until the flag is set, and it also returns early for an empty string. `Init` then uploads whatever local file survived the choice, so one path covers both outcomes. The other option the code suggests is to order the boot so nothing saves before `Init`. That depends on every caller behaving. A guard inside the one method that stores saves on `GameServer.Server` holds no matter who calls it. When the strings match or the server has nothing, the flag is still set and the local save goes up, which seeds the server on first run.

Edge cases: if there is a server save but no local file, the choice is skipped and the server save is loaded. If the player keeps the local save, it is now uploaded via the file read after the choice, not the string read before it. That should be the same content. Saves made while the panel is open are dropped from the server until `Init` finishes, which is the intent.

The test should reproduce a real reinstall. It boots the Preloader, sets level 3 and saves, so the server holds it. Then it resets the engine, keeps the old `persistentDataPath`, and clears `PlayerPrefs`. After a second boot, `currentLevel` is 0 and the panel shows local "Level: 1" against server "Level: 4". Choosing Server gives level 3, and the local file's `cl` is 3 as well. That last check pins down that the server's save was written back to disk and not just loaded.

While I'm in this file I want the map services covered. The covered jobs are task claiming and the badge, the roulette task's action, creating, switching and deleting profiles, and the settings toggles and language. Beyond those come Facebook login showing friends' avatars on the map, invite, share and logout, then notifications scheduled on pause and cleared on resume, and Flurry plus Unity Analytics events read from stderr. The Preloader's portrait/landscape switch and the comics' timer and taps round them out. Facebook and the Firebase database keep static state, so `OpenMap` has to reset both with `ResetForHost`, or a login in one test leaks into the next. The profile test must restore the first user, because the user list is static. `using Object = UnityEngine.Object` avoids ambiguity with `FindObjectsOfType`. The roulette check after Thanks should match `RoulettePanel/Spin [button]`; the bare path is too broad and probably matches other Spin nodes.

Nearby, `GameTests` now reach a level from the map and compare coins relative to the start, and `Scenes.BuildGame` builds the board and `Level` before the HUD. Those need to stay consistent with how these tests boot.